When StanForD messages are converted between schema versions (3.2↔3.3, 3.3↔3.4, 3.4↔3.5), an agency of type AKDEnt comes out as plain AKD. The distinction between the two agencies is lost on any round trip or version change. AKDEnt should stay AKDEnt across every version conversion, so that converted data still names the correct agency.

The agency-type mapping switches in the converters handle AKDEnt in four places: V3p2 to V3p3, V3p4 to V3p3, V3p3 to V3p4, and V3p5 to V3p4. Each of these maps AKDEnt to the target version's AKD member rather than to AKDEnt. The neighbouring cases, such as AKD and AlmunteBeteendeAB, map one to one by name. So this looks like a copy-paste slip, not a deliberate fallback. I am assuming each target enum has an AKDEnt member. The other agencies on both sides of these cases map by the same name, which supports that, but I will confirm it when compiling. The fix is to return the matching AKDEnt member in all four cases.

Other converter files probably have the same switch for other version pairs, and any of them could carry the same slip. I need to search them all for AKDEnt and treat them consistently. Tests should run an AKDEnt agency through each conversion direction and assert that it stays AKDEnt. They should also check that AKD still maps to AKD. A round trip, for example 3.3 to 3.4 and back, should leave the value unchanged.